Two tests in the admissions test suite interfere with other tests in the same run. The retest-line test saves score lines on the shared masters college, so its rows and refusals can clash with, or be clashed by, other tests that use that college. The transfer-review test registers an examinee with an ID number that probably collides with another test's examinee in the same run. Each test should own data no other test touches, so they pass reliably in any order.

The transfer-review test builds the examinee's ID number from a fixed prefix of "1101012000070" plus site.Run. If another test in the suite builds an ID the same way, which I still need to confirm, both tests register the same ID number in one run and the second save fails or finds the wrong record. Moving this test to its own prefix, "1101012000090", keeps the ID unique per run and leaves the rest of the form alone: the birth date and scores stay the same.

The bigger issue is Retest_a_departments_lines_saved_with_one_row_refused_keep_the_bonus_rules_of_the_others. It takes its college from site.MastersCollegeAndMajor(b)[0], a college other tests probably also use. When it saves lines for every major in that college, it depends on, and changes, whatever majors and lines other tests have left there, so the result depends on test order. Rather than clean up shared data, I give the test its own college. Its code is "4" plus the tail of site.Run, and I create it on dmwh_yx.aspx with AdmissionsSite.AddRow before picking it on MajorManagePage.aspx. This follows the pattern the test already uses for majors.

A new college starts with no majors. So besides the "0899" major I also add a "0898" major, again ending in the run suffix. That gives the page at least two rows: one to be refused and one whose bonus rules must survive. Codes end in site.Run.Substring(4), so reruns on the same database get fresh codes. I still need to check that a code like "4"+suffix fits the college code field and cannot clash with real colleges. The test should still show that saving with one refused row keeps the other row's bonus rules, now only in a college it owns.